In the toggle handler that shows the info list, the local list of info lines is named `ListView1`. That reads like a second ListView control and sits right next to `m_ListView`. It should be named for what it holds, so the code reads clearly, with no change in behaviour.

When `bListViewIsVisible` is false, the list is about to become visible. The handler then builds a new `List<CAktualisierungInfoZeile>` and fills it through `AddInfoZeilen`. It stores that list in `m_InfoZeilen` and assigns it to `m_ListView.ItemsSource` before `IsVisible` is flipped, since otherwise the ListView shows nothing. The local variable holding those rows is called `ListView1`. That name suggests a UI control and is easy to confuse with `m_ListView`. I want to rename it `InfoZeilen`, which matches the field `m_InfoZeilen` and the method `AddInfoZeilen`.

This is only a rename of a local inside the if block. The order of the steps stays the same, and so do the types and the assignments, so behaviour does not change. It needs no new test. The existing checks on toggling visibility, and on the ItemsSource being filled before the list is shown, still apply. I will also check that no other local in the method already uses the name `InfoZeilen`.